In the TIMP017D20 microphone protocol class, the switch on `subBlockNumber` that picks which sub-block builds the EPA macro string is not accepted as it stands. Its case labels for the LEVEL through NOTIFICATION sub-blocks do not work as distinct compile-time constants, so the dispatch is broken. The TIMP014 Bluetooth expansion receiver has the same problem. Each sub-block number should reliably reach its own sub-block again, so macro strings can be produced.

Today `GetEPAMacroString` switches on `subBlockNumber` and hands `header`, `subBlockNumber`, `parameterNumber` and `macrostring` to the matching member object: `_TIMP017D20MicrophoneLEVEL`, `INPUT_CHANNEL`, `OUTPUT_CHANNEL`, `GATING`, `VERSION`, `UNIT`, `NOTIFICATION`, then `TRANSMITTER` and whatever follows. The labels are each class's `BLOCK_NUMBER`. The comment above the switch already states the rule: case labels must be constants that differ from one another. For the first seven, `BLOCK_NUMBER` is probably either not a true `const` or not distinct, and C# rejects that in a case label.

I could change how `BLOCK_NUMBER` is declared in each sub-block class, or turn the switch into an if-chain or a lookup table. The first approach reaches into several generated-looking classes. The others change the dispatch shape that every protocol class here shares. Writing the literal numbers 1 through 7, in the order the blocks already appear, is the smallest fix that satisfies the switch. The Bluetooth receiver class gets the same treatment for its LEVEL, INPUT_CHANNEL and OUTPUT_CHANNEL labels (1 to 3). Other files probably need it too.

The risk is a silent mismatch. I need to confirm that each literal equals the block number the device protocol actually assigns to that sub-block. I also need to check that the labels I leave alone, from `CTIMP017D20MicrophoneTRANSMITTER.BLOCK_NUMBER` onward, do not evaluate to any of 1 to 7, or the switch will clash again. A test should call the method with each sub-block number and check that the macro string comes from the matching sub-block. It should also check that an unknown number leaves `macrostring` as it was.